The tick-based time converters in this file have three faults. A minutes:seconds value above 72:48 silently wraps to a small wrong tick count. Fractional seconds are truncated, so text the converter displays can read back one tick lower. The minutes display drops leftover seconds, so 330 seconds shows as "5". Out-of-range input should be reported rather than wrapped, displayed text should read back as the same count, and the display should show the seconds too.

In the minutes:seconds ConvertFrom, `rv` is built with a plain `(UInt16)` cast of `min * ticksPerMinute + sec * ticksPerSecond`. Anything past 65535 ticks keeps only its low 16 bits, so an out-of-range entry becomes a plausible but wrong duration. I want the cast wrapped in `checked`. The existing `catch (Exception ex)` already handles parse failures, so the overflow goes through the same path, which posts the error and returns 0. I prefer this to clamping at 65535, because a silent clamp still hides a typing mistake. Seconds above 59 remain allowed, so "0:90" still gives 1350 ticks. In the fractional-seconds parser, `outVal` is truncated, so "2.46" gives 36.9 and is stored as 36. Wrapping the sum in `Math.Round` makes it 37, which lets displayed text read back to the same count.

The minutes ConvertTo currently formats only `ticks / 60`. I will format it as minutes and a two-digit remainder, so 330 displays as "5:30". Whether the matching ConvertFrom in this file accepts that form, and what it returns for it, still needs a look. The sibling converters in the ICE types file need the same three fixes so they stay consistent. Tests should cover the following: "72:48" parses without error; "73:00" posts the error and returns 0 instead of wrapping; "0:90" still gives 1350; "2.46" gives 37. An exact half such as "2.5" is worth pinning deliberately, because `Math.Round` rounds halves to even by default. Finally, 330 should format as "5:30" and 60 as "1:00".